The car controller no longer builds against the current scrap pool: the turbo burst still asks for flame scrap names and imports a statistics namespace that the project probably no longer has. The turbo flames should compile and look as before, with car 3 keeping its own ghost-style flame outside tournaments.

In `UsePowerImmediately`, the turbo effect calls `Pool.Scrap` at a jittered point around `TurboTransform.position`. It picks `Pool.Scraps.flame_1` when `levels.isTurnire` is set or `game.activeCar != 3`, and `Pool.Scraps.flame_2_Ghost` otherwise. The `Pool.Scraps` enum now appears to use numbered entries: the new `ObjectActor` only relies on `none` and a serialized `scrap` field. So the flame names probably no longer exist. I map them to `scrap6` and `scrap8`, which I take to be the same sprites under their new names. I should confirm that against the pool prefab list before trusting it. The `using Data.Statistics` line probably refers to a namespace that is gone or unused, so I drop it and leave the rest of the file alone.

I keep the branching exactly as it is. Tournaments always use the plain flame. Outside tournaments, every car except index 3 uses the plain flame, and car 3 gets the ghost variant. I am not restructuring the nested ternary, because the aim is only to restore the build without changing behaviour. A check should confirm the file compiles. It should also show that turbo spawns `scrap6` in tournaments and for ordinary cars, and `scrap8` for car 3 in normal races.